Instructor and student stations need to exchange spawn poses. A pose sent by one client should reach the other clients through the server. Clients also have no way to report errors such as a failed environment load or spawn. Both are needed so the stations stay in sync and failures are surfaced.

The network service interface has only a few registration methods. One registers a server handler, one registers a client handler, and the rest unregister or send. Nothing lets a message type be relayed by the server to the other connected clients, so a spawn pose set on one station cannot reach the others without ad-hoc handler code at every call site. I want one generic registration, RegisterServerBroadcastOthers<T>, which declares that a message kind is relayed to others. Every implementation of the interface will have to provide it. In the loopback implementation there are no other clients, since the host's own client is excluded. It therefore only installs a no-op server handler, and only if no handler already exists for that type, so a real handler is not overwritten.

For errors I am adding ClientSendErrorMessage, which takes a NetError (ENVIRONMENT or SPAWN). No message kind carries errors to the server yet, so the loopback implementation just logs a warning. Tests should pin down three things. Registering a broadcast type must keep an existing server handler in place. Sending to a broadcast type on loopback must not come back to the local client. PISpawnPositionNetMessage must round-trip its position and rotation through Serialize and Deserialize.